Closing the application can hang forever: if the CSV export fails, it is retried endlessly with no pause, so the close never finishes. A failed export should be logged and the close should carry on. The comment on the daily log write is also misleading.

Near the end of the close sequence, the CSV export sits inside `while (!success)`. The catch only calls `Utilities.Exc(ex)` and goes round again. A persistent failure, such as a locked file or a bad path, therefore spins the loop with no delay or limit and floods the log. One could add a retry counter or a sleep. Neither helps a failure that will not clear, and both still hold up the close. So I will break out of the loop in the catch after logging. The export then gets one attempt, and the close continues. The success path probably sets `success` inside the try, so it does not change. A test should make the export throw and check that the close finishes with exactly one logged exception.

The comment above the `dlog` write says the file is overwritten. That contradicts the reason for clearing `dlogs` right after each write. I am rewriting it to say the text is appended and the buffer is emptied so nothing is written twice. Before I rely on that wording, I still need to check what the third argument `false` of `Utilities.write` actually means.